The scene-building code sets a font size and score position on the locked-level notice and the level purchase dialog, and marks the tutorial hand as single-hand. Those fields are going away from the components, so the setup no longer compiles. Scenes should still build correctly with the components' own defaults and no per-instance overrides.

Right now the level selection setup adds a LevelIsLocked component to the "Locked" object and sets fontSize to 40 and ScorePos to (200, 400). The purchase dialog setup sets fontSize to 40 and ScorePos to (300, 500) next to levelNumber and myNumber. The tutorial hand gets singleHand = true alongside finalPosition and speed. Those fields are being dropped from LevelIsLocked, the dialog component and the hand component in other files, so these assignments have to go. I'll keep the AddComponent call for LevelIsLocked but no longer hold a local for it, since nothing else uses it.

I could keep the fields and just stop setting them, but the components are losing them, so removal is the consistent fix. Text layout and hand behaviour then depend on whatever the components do without these values. I still need to check how they render and behave by default, especially whether the hand acts as before without singleHand. A test should build both scenes with no missing-field errors and confirm the locked label, the dialog and the tutorial hand all still appear.